When the debenture info form loads and the customer record has no source of income, the load throws partway through. The rest of the form stays unfilled, and the user gets no message because the error is silently swallowed. A missing income code should not break the load: it should select the second income option like any other non-"TH" code. Any other load failure should be shown to the user in an error dialog.

MainLoadForm fills the pickers and fields from _infoEntity inside a try. Its catch is empty and its finally removes the waiting sign. Source_Of_Income is dereferenced with ToUpper in two places: the "TH" check that sets IncomePicker's index, and the loop that compares each item's ValueNameEN. When the value is null, the first ToUpper throws. The empty catch hides it, so everything after that point, including setting _loadedcom, is skipped and the user gets no feedback. I use null-conditional calls at both sites. A null code then compares unequal to "TH", so it takes the second-option branch as the comment already describes for empty codes. Equals with a null argument simply returns false, so no entry matches. That matches what an empty string already does, and I avoid adding a separate guard for null.

For real failures, I capture the exception in the catch and call ErrorUtils.ShowErrorDialog(this, ex). Before awaiting the dialog I remove the waiting sign so it is not covering the dialog. Finally still runs its own removal afterwards, so I should check that RemoveWaitingSign tolerates a second call. Tests should cover three cases: a null Source_Of_Income loads fully and selects index 1, "th" selects index 0, and a forced exception produces the dialog with no waiting sign left behind.